Compounds flagged as surrogates in the quantitation parameters' IdentifyPriority are not recognised as such. The surrogate flag should match the bit that the MS identification code actually tests. Then identification priority behaves the same whichever path reads the parameter.

IdentifyPriorityMode in QuantitationParam is a set of bit flags over the compound types. IstdTarget is 2, Target is 4 and IstdRef is 8, and the enum currently gives Surrogate the value 16. Processing/IdentificationMs.cs tests the bits 1, 2, 4, 8 and 64. So a check written against IdentifyPriorityMode.Surrogate looks at a bit that the identification code never uses for surrogates. A parameter file with the 64 bit set reads as "no surrogate priority" through the enum. A stray 16 reads as surrogate instead. The fix is to make Surrogate 64. I won't add a separate constant or remap the value on load, because the enum is what the callers compare against and its values should be the stored codes. I'll add a comment saying where the bits come from.

Anything that combined flags with the old 16, or that persisted that value, still needs a look. So do the callers in MassDataProc that compare by name. A test should check that a stored priority of 64 gives Surrogate and that 16 no longer does.